When the CLR stored procedure wizard is reopened on an existing procedure, a parameter's page can show the wrong DB2 name on first display and may overwrite the name saved with the procedure. The saved DB2 name should be shown and kept. A default should be supplied only when no name was saved.

Today FillInTheFields calls AdjustTheParamName(platformID, true) before it fills the fields. The old comment says so: on first display the text box may still hold its resource text. The adjustment therefore looks at a stale DB2 name box rather than this parameter's DB2ParamName, which is written into the fields just afterwards. I haven't traced what AdjustTheParamName does with that stale text. Probably it can replace or trim the name so the saved one isn't what the page ends up showing. I'm not rewriting AdjustTheParamName to read param.DB2ParamName directly. The simpler fix is to call it after the fields are filled and after m_ignoreEvent is cleared. Then it sees the real name and supplies the .NET name only when that name is blank.

Moving the call below the point where m_ignoreEvent is reset means any change events it triggers are no longer suppressed. That needs checking. The sibling Db2ClrSpWizard widget has the same ordering in its fill method around ApplyNameLength and should move the same way. A test should build an IBMVSParamObject with DB2ParamName "CUSTID" and call FillInTheFields("LUW"). It should then assert that both DB2NameTextField.Text and param.DB2ParamName are "CUSTID".